The generated hardwired property setter for List<RegCollItem>.Capacity first casts obj into a throwaway local, p0, and then assigns through it. Other generated descriptors are moving to clearer output, so this setter should assign Capacity in a single statement, with no change in behaviour.

Right now SetValueImpl casts obj to List<RegCollItem> and stores it in a local named p0. On the next line it sets p0.Capacity from (Int32)value. The local is used once and its name tells the reader nothing. In the nearby generated code, locals are being renamed after the real parameters (y, tobeconcat, lowercase) or to instance, and some calls already cast obj inline at the call site, such as ((OverloadsTestClass)obj).Method2. For a single property assignment on a reference type, casting inline reads best. It is safe because List is a class, so the assignment reaches the same object.

The behaviour must not change. The unbox still needs a boxed Int32, and any other numeric type still throws InvalidCastException. Capacity still throws ArgumentOutOfRangeException when the value is below Count: with Count 5, setting 4 throws and setting 5 succeeds. I'm keeping the existing comment. A test should check both the boundary and that the new capacity actually shows on the list.